The player ship tests leave several behaviours unchecked. Nothing confirms that the hyper-sleep pod plays its sound when it opens. The end-of-mission screen is clicked through without confirming that a "Back to Main Menu" button is there. The orbit camera view is never shown to release the cursor while q is held. No test removes an existing integration and checks that the saved ship reflects it. I want these pinned down so that regressions in sound, menus, cursor handling and integration saving are caught.

Today the launch test only asserts that the HyperSleep_1_0 pod's animation is playing. The scene setup gives the pod an AudioSource, but with no clip, so asserting on pod.audio.isPlaying would tell us nothing. Now that the pod's source gets a clip with a length of 1, its sound can really play. I can extend the assertion to require both the animation and the audio, which checks that HyperSleep starts the sound when the pod opens.

At the end of the mission the test runs "frames 1", "click 2" and "frames 1" in one go and then checks for the Launch Mission and My SpaceShip buttons. That hides which screen the click landed on. I'll split it: first render a frame and assert that "Button: Back to Main Menu" shows, then click and go on. If the result screen's buttons are reordered, the failure will point at the menu and not at a later step.

In the orbit-camera test, the control key switches straight back to FPS. The only hold-q check comes after that switch, so the orbit view's own cursor handling is never tested. I'll hold q while orbiting and assert Screen.lockCursor is false. Then I release it and press left ctrl, and assert that the FPS view is active, the orbit is inactive and the cursor is locked again. The later hold-q check stays as it is.

The upgrade test currently saves with the ScanTron still controlling the MeteorBlaster, and the saved ship contains "MeteorBlaster_2_3". I'll add a pass that undoes the integration before saving. I hold q to free the cursor, turn the view with the Mouse X axis, enter integration with r, and click Start Integrating. Then I turn the view further the same way, click the blaster at 400,300 and apply. Afterwards no LineRenderer should be left in the scene, since it probably draws the link between integrated parts. The saved string should then hold "MeteorBlaster_2_2"; the last number probably encodes the owner link, so this shows that removing the integration is actually written out. The exact view turns and click point depend on where the pieces sit on the starter ship, so if the layout shifts these inputs will need a fresh look. Both the LineRenderer check and the new saved name belong in the assertions.